In the options editor, picking a settable entry from the MIB browser puts its Object ID and name into the row, but the row does not get the defaults that a typed Object ID gets. The problem shows up under Mono. Columns such as the value type, community, port and timeouts stay empty, so the saved configuration line is incomplete. A picked entry should be saved with the same row defaults as a typed one. Deleting the row afterwards should still clear it and leave the other rows in place.

Today, when the user picks a MIB item in the browser, the right-click handler in frmOptionsEdit writes the Object ID and the mtsName into cells 0 and 1 of the clicked row by assigning values in code. The defaults for a new row are filled in by dgvOptions_CellValidated. Under Mono that event fires only when the user commits an edit, and not when code sets a value. So a picked entry never gets its defaults. Typing the same ID by hand does give them, which makes the two paths inconsistent.

The simplest fix is to call dgvOptions_CellValidated myself, for column 0 of hti.RowIndex, right after the value is set. I would rather not copy the default-filling logic into the MIB handler, because then two places would have to stay in step. I also don't want to rely on changing the current cell to force validation, since that behaves differently between runtimes. Calling the handler directly probably matches what WinForms on .NET already does, so it should do no harm there. I still need to check that running the validation twice on .NET does not overwrite values the user has entered.

The existing test only checked the grid cells and then deleted the row. I'll extend it. It should set RowTitles for the row, pick the entry, fill columns 4 and 6, and save. It should then read the first "/"-separated part of JallaLix.ini and assert that the row's ten fields are Root&"2", modeNumber, 2, V, 4, public, 127.0.0.1, 161, 20, 20. Saving must raise no prompts and must close the form. A second session then deletes the row, saves, and asserts through Options that the row is empty and row 0 still holds Root&"1".